In the favorite-call loaded handler, the variable that holds the last item's position is named `listboxCount`, although it stores an index (Count minus one), not a count. The name misleads anyone reading or changing this code. The name should match what the value is. Behaviour should not change.

In `FavoriteCall_Loaded`, the handler unsubscribes itself. It then takes `GetHistoryListItem("EFavoriteCall").Count - 1`, sets `BlankSpaceVisble` to Visible on that element, and binds the list to `CalllistBox`. The variable is called `listboxCount`, but it holds the last index. Someone could easily take it as a length and add or drop a one when they edit it. I rename it to `lastIndex` and leave the logic alone. The existing comments about the spacer and about the empty-list case stay. An empty list still gives -1 and throws, and this rename does not address that. The browse-history handler gets the same rename from `count` to `lastIndex`, so both screens read the same way.

I considered caching the list in a local or adding a guard for an empty list. Both would change behaviour or go beyond the scope of a naming fix. No new test is needed. An existing check should still confirm that only the last row's spacer turns visible.